Calls to the string manager across the popup and UI code pass bare numbers such as 29 and 15 as the string category. The numbers say nothing about which table the text comes from, and a wrong number is easy to type without noticing. The hero skill info popup labels, and similar lookups in other screens, should name their category in a readable way. The same strings should still be shown.

In the `Start` method of `UIPopupHeroSkillInfo`, six labels get their text from `StrMGR.GetString`. The category argument is the literal 29 for all of them. Three are skill titles (ids 206–208) and three are dice skill info labels (ids 196, 174, 175). Other UI files do the same thing and use 29 or 15 as the category for their text. Category 29 sits next to other calls in the same files that pass 15, and nothing but memory tells them apart. I want each call to name the category through the `Category` enum. 29 becomes `Category.OUTGAMEUI2` and 15 becomes `Category.OUTGAMEUI`. The string ids stay as they are, so each lookup should resolve to the same entry.

Before I swap the numbers, I need to confirm that `Category.OUTGAMEUI2` really maps to 29 and `OUTGAMEUI` to 15. I also need to check whether `GetString` takes the enum directly or needs an overload or cast. This is a mechanical sweep across many files, including `UIPopupHeroCombo`, `UIPopupReplay`, `UIPopupInventoryPlus` and `UITutorialPlayerBar`. I should search for every remaining numeric-category call so the codebase ends up consistent rather than half-converted. A test would check that, for a few sample ids, the enum-based lookup returns the same text as the old numeric one.